The timeout overloads of ExecuteNonQuery briefly overwrite the one shared static command timeout. Any other thread that builds a command during that window silently gets the wrong timeout. Separately, when a query or fill throws, a connection the helper opened itself stays open, so failures leak connections. CreateCommand(Database) also returns a command with no usable connection. A timeout passed to an overload should apply only to that call. Connections opened internally should be closed on failure too. CreateCommand(Database) should return a command whose Connection can be opened and used.

Today the timeout overloads of ExecuteNonQuery, both the Database one and the IDbConnection one, save _commandTimeout, assign the caller's timeOut to it, delegate, and restore it in finally. Every CreateCommand variant copies _commandTimeout onto the new command. Because the field is static, this swap is process-wide. A command created on another thread while a long call runs picks up the override, and that thread's own restore can interleave with ours. The restore is correct only when there is a single thread.

I want the override to be visible only on the calling thread. I'll add a [ThreadStatic] int? _callTimeout. The overloads will save and restore that field instead, and every CreateCommand will use _callTimeout ?? _commandTimeout. I considered two other ways. A lock around the swap would serialize all command creation behind a possibly slow query. Threading the timeout as a parameter through every overload and PrepareCommand would touch far more signatures. The field has to be nullable rather than sentinel-based, because 0 is itself a meaningful timeout for these providers. A thread-static field with no initializer starts out null on every thread, which is exactly "no override". Nested overload calls still work, because each one saves and restores the previous value. This relies on the calls being synchronous, so the work stays on one thread. _commandTimeout itself keeps its role as the shared default.

The second problem is cleanup on failure. In the ExecuteNonQuery that does the work, connection.Close() runs only after command.ExecuteNonQuery() returns. The comment there even admits the connection is left open on a throw. I'll wrap the execute and the Parameters.Clear in try, and do the mustCloseConnection close in finally. The two ExecuteDataset fill paths have the same flaw and also skip disposing the adapter. The Fill and the Clear go in try, and the close and the dispose go in finally. ExecuteScalar is different. After the scalar returns, the code goes on to inspect command parameters for a return value, and presumably closes the connection further down. A finally right around ExecuteScalar would close too early. So I'll catch, close if mustCloseConnection, and rethrow, and leave the success path as it is.

CreateCommand(Database) currently calls new SqlCommand(LoadConnectionString(database)). The single-argument SqlCommand constructor takes command text, so the connection string ends up as CommandText and the command has no connection at all. I'll build it as new SqlCommand(null, (SqlConnection)CreateConnection(database)), so the caller gets a command bound to a fresh connection and sets CommandText itself. The cast assumes CreateConnection returns a SqlConnection for a Database; that is probably true, but it needs a look.

Related to the failure paths, the transaction class's catch block checks _conn.State. If creating the connection was what threw, _conn is null there, so that check needs a null guard as well.

Tests should pin down three things. First, a command from CreateCommand(Database.Store) can set CommandText, open its Connection, and run a scalar, for example a count of TEST_NOTE rows. Second, while another thread is inside a timeout overload running a slow statement with timeout shared + 7, CreateCommand on the test thread still reports the shared timeout. Third, a failing ExecuteNonQuery, such as an insert into a table that does not exist, still throws SqlException, now with the connection closed behind it.